The DeviceType enum is moving to PascalCase member names (MyoPlus1Pro, SimplexLegacy, Unknown and so on), and the device-type helper still uses the old upper-case names, so it no longer builds. It also decides "is this a Pro-generation device" by comparing enum ordinals against MYOPLUS_PRO. That only works while every newer device is declared after that member, and a rename or reorder can quietly misclassify devices. I want the helper moved to the new names with its behaviour unchanged, and the Pro-generation test made independent of the order in which enum members are declared.

Today the helper does four jobs against DeviceType. It maps a type to a display name, falling back to ToString(). It maps device id strings such as "pel120p" or "dnv420p" to a type. It gives the stimulation channel count. And in CheckDeviceType it infers the type from incoming packet bytes. Two places depend on declaration order. ShouldRequestId returns `type >= MYOPLUS_PRO` minus MYOTRAC and MYO_WALK. CheckDeviceType uses `device.Type < MYOPLUS_PRO` in three branches to mean "not yet known to be a Pro device". Those branches are the 0x28–0x2D fallback to MyoPlus2 Pro, the gate that lets a Pro device ignore commands 0x1D–0x27, and the counter-based fallback.

The rename itself is mechanical. I have to map each old member to its new name: PELVIC_I/II/IV_PRO become MyoPlusProSM/MyoPlusPro2SM/MyoPlusPro4SM, VALNERO_n becomes IntelectETSn, SPORT becomes MyoPlus4Sports, GARRITIA_COACH becomes EmgCoach, DENOVO_PRO becomes Dnv4Pro, BRAVO_I/II become SineBravo/DuoBravo, NA becomes Unknown, and so on. The id strings and display strings stay exactly as they are. The ordinal checks are the real risk. Once the enum is being touched, nothing guarantees the boundary at MyoPlus1Pro still splits old and new devices correctly.

I could keep the `>=` comparison and add a comment to the enum asking people to preserve order. That leaves a silent trap. An explicit set of Pro-generation types is easier to read and to review. I'll put it in a static HashSet with a short comment saying these devices can report their type via packet 0x62 and send the Pro packet set. I'll expose it through one predicate and use that predicate in ShouldRequestId and in all three CheckDeviceType branches.

Building the set is where the care goes. It has to hold every type ReadProDeviceType can return: EtsPro, SportPro, MyoPlus1Pro, MyoPlusProSM, Lanmetra, MyoPlus2Pro, MyoPlus4Pro, Simplex, Garritia, MyoPlus4Sports, MyoPlusPro2SM, MyoPlusPro4SM, Dnv4Pro and SimplexPro. Otherwise a device identified from its type byte would drop back into the legacy branches. It also needs the types DeviceIdToType yields for Pro ids, which adds IntelectETS1/2/4, EmgCoach, EmgCoachPro, Peritone and PeritonePro. MyoTrac and MyoWalk probably sat above the old boundary, since ShouldRequestId excluded them by name. I'll keep them in the set and keep their exclusion from ShouldRequestId. The legacy types stay out: Ets, SimplexLegacy, Mini, MyoPlus, MyoPlus2, MyoPlus4, Dniv, Dnii and the Bravos. Unknown stays out too, so an unidentified device is treated as pre-Pro. Where each of these sat relative to MYOPLUS_PRO is worth confirming against the enum.

One visible side effect: GetDeviceName falls back to ToString(), so unlisted types such as MyoPlus4Sports or Mini will now display the PascalCase name. Elsewhere, anything that persists or parses DeviceType by name needs a look. That includes saved settings, and the advertised-name mapping in BaseBluetoothDevice.SecondNames, which already uses names like "MyoPlus1Pro". Any other ordinal comparison on DeviceType in the project should also be hunted down.

Tests should pin down several things. Every value ReadProDeviceType can produce must count as Pro generation. ShouldRequestId must be false for MyoTrac, MyoWalk, Unknown and the legacy types. In CheckDeviceType, an Ets device receiving command 0x28–0x2D must become MyoPlus2Pro, and a Pro device receiving 0x1D–0x27 must keep its type. A test that walks all DeviceType values and checks each has a deliberate classification would catch the next enum addition.